The end-to-end tutorial test only covers the tutorial's last chapter, which starts at TUTORIAL_BRIDGE_5 and goes through module fitting, the Terminal and mission preparation. Chapter 3 and the chapter after it have no coverage. Chapter 3 produces a mine, builds a second robot from warehouse parts and goes to tutorial mission 3. The next chapter, resumed after a restart, does research, a hangar repair and tutorial mission 4. A regression in any of these steps, in their Nira messages or voice lines, or in resuming after a restart would go unnoticed. This test should drive those chapters instead.

The existing test, TheTutorialsLastChapterLeadsThroughTheModuleFitTerminalAndPreparationAndResumesAfterARestart, starts a fresh home with StepToTutorial=TUTORIAL_BRIDGE_5. It creates a character, fits a shield module on A1, completes, and lands in the Terminal. A second Player.Run on the same home accepts a mission, adds a warbot and a booster in preparation and starts the battle. It checks Nira's labels, the shield sprite and the hangar audio, and that the second run never reloads the Hangar. The earlier chapters have no coverage like this, and the bridge 3 flow is the longest of them.

I am reworking this same test to start at TUTORIAL_BRIDGE_3 instead of adding another full Player.Run pair. These runs are slow. The shape stays the same: a first run up to a battle, a restart on the same home, and a second run that resumes. So the test still pins down resuming after a restart. This time the check is that the second run does not reload CreateCharacter, and that it plays 'tutorial_bridge_4' once the game comes back.

In the first run, after character creation the game should land in Production. There I pick WEAPONS, then WEAPONS_ENGINEERING, then the _A_0 scheme, and press produce. It then moves to the Hangar, where the empty slot "E #0" gets a name, Rover, through ConfirmNewWarbot. Each detail slot takes the same three actions: open the DetailTab slot, pick a warehouse item, and install. So I build the script with string.Format over the slot names Shasis, Body, LeftHand, RightHand and Scaner, plus shared item and install fragments. "Shasis" and "Scaner" are misspelled, but they must match the scene object names exactly as they are. The item indexes differ per slot: plain for Shasis and Scaner, [2] for Body, [1] for the hands. That probably depends on what sits in the warehouse after creation and may need checking against a real run. The chassis slot also needs a click on the WAREHOUSE_WHEEL filter first. The weapon slot is WeaponTab/RightUp, filtered by WAREHOUSE_ENGINEERING, and it takes the produced mine. CompleteButton should then lead into Battle and back to Bridge before I quit.

The second run waits for Research. It clicks PrefabResearchArmorController(Clone)[11], which should be the grid's middle chassis slot, and presses "020:/Button". Then it goes to the Hangar, selects A0, repairs it, opens the constructor, completes, and waits for Battle.

Screens split the output with "> screen\n". The assertions pin down several things. s[1] holds Nira's production prompt and s[2] the "Build a second warbot" prompt and the E #0 button. s[3] holds the five fitted sprites, and s[4] holds the mine_t1_basic sprite, the 'tutorial_goto_mission_3' audio and the Battle load. s[5] holds the offroad chassis blueprint texture at index [11], the 'tutorial_research_1_message_nira_1' and 'tutorial_tutorial_repair_1' audio, and the Battle load. The assertions about the old chapter go away.

The guard against raw "TUTORIAL_" keys showing up in Nira's label stays. It catches untranslated strings across both runs. The test name and the leading comment change to describe the new chapters, because the old name would mislead anyone reading it.